The find-window button on the main form has no automated coverage. Clicking it should start a finder mode: while the pointer hovers over another window, the find-window text box fills with that window's title, and a mouse click ends the mode. Right now nothing checks either behaviour, so a regression in the pointer-tracking or in ending the mode on a click would go unnoticed. I want a test that proves the title under the pointer appears in the box and that a real click ends the finder.

The existing tests show a target form with a known title, build a MainForm, and drive it directly: they invoke handlers through reflection and check results with MainForm.FindWindow and the txtFindWindow text box. Those checks are synchronous and happen right after Application.DoEvents. The finder behind buttonFindWindow is probably different. It likely polls the cursor or hooks the mouse and updates the text box some time later. So one DoEvents call is not enough, and a real mouse button event is needed to end it.

I plan to add a small helper that pumps the message loop, sleeping briefly between passes, until a condition holds or a time limit of 20 seconds runs out. The final asserts still run after that, so a timeout fails clearly and does not hang. I also want a helper that shells out to xdotool and waits for it to exit. Invoking the click handler through reflection would skip the path I care about, whatever hook or poll notices the real button state, so I press and release button 1 with a short pause between. I put the cursor on the target by setting Cursor.Position to a fixed point. The point probably needs a check that it lands inside the target window that ShowTarget opens.

The test pins down two things. First, after PerformClick, txtFindWindow eventually reads "Finder Target". Second, after the real click, the private static startedFinder field, read by reflection, goes back to false. Because that field is static, leaving it true would leak into later tests, so checking it matters beyond this test.